Several test classes reach into BreadStory's private static run, and into private fields of the scene's BreadStory, each with its own reflection code. The home story tests, the ending tests, the ambient tests and the city tests each have their own version. The versions have drifted apart: they use different binding flags, and one quietly parses chapter names from strings. Any rename in BreadStory means fixing every copy. I want one shared way to seed a run, load a scene over it, read and write run fields, and read private story fields. The tests' behaviour should stay exactly as it is.

In the home story tests, the class holds a FieldInfo for BreadStory's static "run" and builds helpers on it. Get and Put read and write fields on the run object. Of reads a non-public instance field off the BreadStory found in the scene. Home creates a new Play, replaces the run with a fresh instance, sets "awake" and the given progress, loads House and waits a second. The ending tests repeat almost the same thing with an Any flag set, and start from an explicit Menu play. The ambient tests have a Load that leaves the run null when no progress is given. It also turns string values into enum values through Enum.Parse. The city tests have Of, Set and Story of their own. These are four copies of one idea, and they differ only by accident.

I'll put the shared pieces on Play, since every test already goes through it. Prepared takes a scene and progress. It sets the run to null when there is no progress, so the scene starts its own run, and otherwise to a new instance. Then it applies the progress and loads the scene. RunValue and SetRun read and write run fields. Field reads a public or non-public instance field off any object, and Story reads one off the scene's BreadStory. I'm not building a typed run-state builder. The run's type is private to BreadStory, and the tests already address its fields by name, so string-keyed reflection in one place is the least churn.

Home becomes Prepared over House with ("awake", true) put in front of the progress, followed by "wait 1". Because "awake" is always present, the progress is never empty, so Home keeps getting a fresh run rather than the null case. That matches what it did before. The ending tests' Final passes its tuple list straight through and waits two seconds, as it did. Where EndingTests compares a chapter, Assert.Equal gets an enum against a boxed object. That should still compare through Equals. In this file I'll cast RunValue results to bool, int or Chapter explicitly, so the asserts stay typed and read as they did.

There are edge cases in the binding flags. The old home helpers looked up run fields with the default public lookup. The ending tests used Any, which also finds non-public fields. The shared RunValue and SetRun use the public lookup. That works only if the run's fields are public, which the home tests already relied on, though I'll check it against BreadStory. Of looked for non-public instance fields only. Field also accepts public ones, which is broader and harmless. The MilkFlashbacks stage lookup in the flashback test moves to Field as well.

The ambient tests lose the string-to-enum parsing, so the one caller passing "Landing" must pass BreadStory.Chapter.Landing instead. The city tests switch to SetRun and Story but keep their own Call for invoking private methods, which I'm leaving alone for now. With the reflection gone from these files, their System and System.Reflection usings become unused, except in CityStoryTests, which still uses BindingFlags for Call, and in HomeStoryTests, which still needs System for Func. Play needs System.Reflection and DontBuyMilk.Story added.

No new test is needed, because this is a refactor. The check is that every home, ending, ambient and city test passes unchanged. The important ones are those that mutate the run mid-play, such as setting "found" to 63 or 127, or "hasMotherPhoto". SetRun has to act on the live run the scene is using, not on a copy.